Solvira's common settings (language, date format, unit system) must live in the shared data folder under LocalLow, where the other Solvira apps look for them. Today they are looked for under a wrong "RoamingLow"-style folder. When they are missing or incomplete, they are written into this app's own settings folder, so they are never shared.

The property just above SolviraDataFolder builds its path from Environment.SpecialFolder.ApplicationData plus "Low/Solvira/SolviraData". On Windows that gives something like Roaming + "Low", which is not the LocalLow folder. The "Low" suffix only lands on LocalLow when appended to LocalApplicationData, so I'm switching the base folder rather than hard-coding a path. The loader has a second problem in both of its write paths: the INCOMPLETE re-export and the createDefault branch. Both call ExportSerializable on SolviraLocalFolder + "/common.settings". So a repaired or default file goes into this app's local folder, while reads come from the data folder. Both writes should target SolviraDataFolder.

The tests currently fake the data folder as .configLow under XDG_CONFIG_HOME. On Linux, LocalApplicationData probably resolves through XDG_DATA_HOME instead. So the test base needs XDG_DATA_HOME pointed into the temp folder, plus a DataFolder helper at .local/shareLow/Solvira/SolviraData, and the tests that write common.settings should use it. A test should pin that a file placed there is picked up, so French names and units come through. It would also be worth checking that a default or incomplete file gets written back into that folder, not into LocalFolder.